The pipe fitting and accessory pressure-drop UI server proxy is declared as a single closed class, so no other source file can add members to it. The other external-server proxies need the same treatment, so the UI proxies can be extended from separate files without editing the generated-looking sources.

Today IPipeFittingAndAccessoryPressureDropUIServerProxy is an internal class. It derives from IExternalServerProxy, implements IPipeFittingAndAccessoryPressureDropUIServer, and wraps a native IPipeFittingAndAccessoryPressureDropUIServerNativeWrapper through its constructor. Because the class is not partial, any extra members (for example test hooks or additional interface plumbing) would have to be written straight into this file. The snapping, external resource UI and duct pressure-drop proxies have the same shape, and I want them handled consistently. Marking each one partial is the least invasive route. It leaves the existing constructor, base call and interface list exactly as they are, and it avoids subclassing or wrapping, both of which would change how the proxy is constructed.

Adding partial changes nothing by itself. Any companion partial declaration has to match the internal accessibility and sit in the same namespace, Autodesk.Revit.UI.Plumbing. It also must not repeat the base class differently.

A test probably only needs to confirm that the proxy still builds and forwards to the native wrapper as before. The new UI tests exercising Module1 ribbon logic also need the project to compile. The ConvertDockablePaneIdToPublic signature is being fully qualified in the same round, which probably resolves a name clash with a DockablePaneId type in Module1's scope. Whether that clash really exists still needs a look.